The managed statistics wrappers are published as V5Dalmevel…Cli classes, and the conference statistics object exposes them through fields named after Dalmevel. Callers of the wrapper expect the Vidyo naming: V5VidyoStatisticsInfoCli and the matching V5Vidyo…Cli classes for users, rooms, local camera, microphone, speaker and video-source stats, plus Vidyo-named fields on the conference statistics object. Code written against the Vidyo names does not compile today. Rename the public managed surface to the Vidyo naming while keeping the statistics values and the tree's contents exactly as they are now.

The root wrapper, V5DalmevelStatisticsInfoCli, has an internal unsafe constructor. It takes a pointer to the native V5DalmevelStatisticsInfo and reads strings and numbers at fixed offsets. It then walks seven nested lists: camera, microphone, speaker, monitor, window share, users and virtual video sources. Each list sits at a known offset (152, 164, 176, 188, 200, 400, 412), and its size and elements come from the Module1 accessors ecq/ecp, eco/ecn, ecm/ecl and eck/ecj. Each element becomes a nested …Cli object. Every public type and array field in this file carries the Dalmevel prefix, and so do the types it builds. That public name is the whole problem. The conversion logic itself is fine.

The fix is a rename of the managed classes only. The native struct types stay as they are: V5DalmevelStatisticsInfo, V5DalmevelUserStatisticsInfo, V5DalmevelLocalVideoSourceStatisticsInfo and the rest. They describe the native library's layout, and the pointer casts and Module1 calls depend on them. If I renamed them too, the work would spread into the interop layer for no benefit to callers. So each constructor keeps its Dalmevel pointer parameter, and only the class name, the constructor name, the field element types, the array allocations and the element constructions change. I could add Vidyo-named subclasses or aliases and keep the old classes. But that leaves two parallel public hierarchies whose array fields are typed to one family. Callers would then get mixed types back from the tree, so a clean rename is simpler.

Since nothing about the data moves, the offset reasoning in the doc comments stays valid. The conference statistics object still embeds this layout at offset 0 and reads the dynamic participant order info at 424 and the adjuster information at 436, so this layout must still end before 424. I will leave the offsets and accessor pairings untouched. Several comments and field doc lines still mention "Dalmevel", for example the header comment naming V5DalmevelStatisticsInfo and the line about the Dalmevel-specific id. Those refer to the native struct or to library concepts, so I will leave them as they are.

The rename has to cascade, because the tree is typed end to end. V5DalmevelUserStatisticsInfoCli becomes V5VidyoUserStatisticsInfoCli, and its roomStats array has to become V5VidyoRoomStatisticsInfoCli. The microphone wrapper's remoteSpeakerStreams becomes a V5VidyoRemoteSpeakerStreamStatisticsInfoCli array. The video source wrapper's local and remote renderer stream arrays move to the Vidyo names. The speaker, room, renderer stream and dynamic participant order classes need the same treatment. In V5ConferenceStatisticsInfoCli, the public fields dalmevelStatisticsInfo and dalmevelDynamicParitipantOrderInfo become vidyoStatisticsInfo and vidyoDynamicParitipantOrderInfo, with the Vidyo types. I also need to search the rest of the project for any remaining references to the old class or field names. That includes the parameterless constructors, which also have to be renamed. Any serialisation or reflection that keys on type names is worth a look.

Callers that still use the old names will break at compile time. That is the intended outcome, and it is loud rather than silent, which I prefer. Anything that binds by string, such as reflection, data binding or persisted type names, would fail only at run time, so I need to check those paths.

A test should build a V5ConferenceStatisticsInfoCli from a populated native struct. It should assert that vidyoStatisticsInfo is a V5VidyoStatisticsInfoCli and that its nested arrays hold V5Vidyo… elements. It should also check that every string, number and list count matches what the old wrappers produced. That last check confirms the offsets and the accessor pairings for each list survived the rename.